The pending-order and market-order entry points on the Interactive Brokers client have awkward, inconsistent signatures. Every parameter is required, the cancellation token is not last, and the pending-order price levels are called stopLoss and takeProfit even though they are the order's limit and stop prices. Comment comes before label in these two methods but after it in the newer time-in-force path, so the two text fields are easy to swap by accident. I want both methods to follow the same convention as the rest of the client, with optional trailing parameters, so callers set only what they need and each value lands in the right field.

Right now PlacePendingOrderAsync takes positionId, orderType, side and volume, then stopLoss, takeProfit, comment, label, the cancellation token and finally isReduceOnly, with nothing optional. It hands those to DispatchPendingOrder in the same order, with a null symbol. PlaceMarketOrderAsync has a similar shape. Its stopLoss and takeProfit come straight after volume, then comment, label, isReduceOnly and the token. When protection is requested, it turns the two doubles into absolute-price protection through BrokerEntryProtection.AbsolutePrices and goes through PlaceProtectedMarketOrderAsync. Otherwise it calls DispatchMarketOrder. In both branches it forwards comment before label.

The time-in-force method next to these already uses the convention I want: limitPrice, stopPrice, label, comment, then a defaulted cancellation token. It feeds SubmitOrderCoreAsync in label-then-comment order. The two older methods don't match it. On a pending order the two prices aren't protection levels at all; they are the entry's limit and stop prices, and calling them stopLoss and takeProfit invites misuse. I'll rename them to limitPrice and stopPrice and reorder to label then comment. Every trailing parameter gets a default, and the cancellation token goes last so callers can omit it. For the market order, stopLoss and takeProfit really are protection, so they keep their names but move after label and comment.

The forwarding calls have to follow. My reading is that DispatchPendingOrder, DispatchMarketOrder and PlaceProtectedMarketOrderAsync take label before comment, like SubmitOrderCoreAsync, so I'll pass label first. That's probably true, but I still need to check those declarations before relying on it. If any of them is actually declared comment-first, this reorder would quietly swap the two fields. PlaceOrderAsync also calls DispatchPendingOrder and still passes comment before label. Once I've confirmed the helper's parameter order, that call needs a look too.

The main risk is at call sites. The renamed and moved parameters share types: double? next to double?, and string? next to string?. So a caller still using the old positional order will fail to compile, because other arguments no longer match the parameter types at their old positions. For example, in the pending method a cancellation token would now land on isReduceOnly, and in the market method a stop-loss double would land on the label. I'll go through every caller of both methods and convert them to named arguments, including whatever implements or declares these on the client interfaces and the TWS client. With everything now optional, a bare call with only the required arguments becomes legal. That has to mean a plain order with no prices, no text and no reduce-only flag. The market path still takes the protected branch only when a protection level is supplied.

Tests should check each field through the stub transport. On a pending order, the label and comment must arrive in their own fields, and limitPrice and stopPrice must reach the order's limit and stop prices. On a market order, the label and comment must not be swapped in either branch. Supplying only stopLoss must produce protection with a null take-profit side. A call that supplies nothing optional must still dispatch, with isReduceOnly left null. I'd also add a case where the cancellation token is passed by name, to pin its new last position.